The curl-based multi-file downloader is unreliable. Large packages are cut off after a fixed time even while data is still arriving. Several libcurl options are passed with the wrong option numbers, so settings such as resume offset, low-speed limits and progress data do not take the intended effect. Finished transfers are never reported, and their handles and files are never released. Callers can also touch the downloader from other threads while the worker is running. Downloads should run to completion however long they take. Only truly stalled transfers should be aborted, and each result should be reported once.

The `CURLoption` enum is the first thing I check, and several of its values are wrong. `CURLOPT_PROGRESSDATA` is 10000 + 56, but libcurl's is 10057. `CURLOPT_CONNECTTIMEOUT` is 15 instead of 78. The low-speed pair sits at 10009/10010 instead of 19/20. `CURLOPT_RESUME_FROM` is 10019, but it is a long option numbered 21. With these numbers, `curl_easy_setopt` either sets some unrelated option or rejects the call. So the progress pointer and any use of these options are broken now. I will correct the numbers to libcurl's real values.

The timeout is the user-visible problem. Each easy handle gets `CURLOPT_TIMEOUT` of 300, and that caps the whole transfer. A big package on a slow line is killed while it is still making progress. What I want is stall detection. A transfer that stays below 1 byte per second for 300 seconds is aborted, and there is no overall cap. That only works once `CURLOPT_LOW_SPEED_LIMIT` and `CURLOPT_LOW_SPEED_TIME` carry the right numbers. I am not keeping a larger whole-transfer timeout, because any fixed value still fails for some package size and line speed.

The second problem is that `CheckCompletedTasks` only drains `curl_multi_info_read` and throws the messages away. A finished transfer stays in the multi handle with its `EasyHandle` still set and its `FileStream` still open, and `CompleteCallback` is never invoked. The worker loop only exits when `runningHandles == 0 && !CheckAnyTaskActive()`, and a finished task still holds a handle. So the worker probably keeps spinning after everything is done. I will read the CURLMsg layout directly. The msg code is an int at offset 0, the easy handle is at `IntPtr.Size`, and the CURLcode is at twice that. For a `CURLMSG_DONE`, I find the matching task, remove and clean up the easy handle, zero `EasyHandle`, close the file and report success when the result is 0. Otherwise I report a "curl error" message with the code. A paused task also ends here, because its write callback aborts the transfer. That is not a failure the caller should hear about, so I skip the callback when `IsPaused` is set. The doc comment on `PauseDownloadTask` has to change to match, since the file is no longer left open until `StopDownloadTask`.

The `GCHandle` that pins the task for WRITEDATA and PROGRESSDATA is allocated and then forgotten, so it leaks for every task. I will keep it on the task, in a new `Handle` property. It gets freed both on completion and in `StopDownloadTask`, and each free is guarded by `IsAllocated`.

Next is threading. The multi handle and the `tasks` dictionary are not thread-safe, yet `curl_multi_perform` runs on the worker thread while adding tasks, starting them and stopping them come from callers. I will add a single lock object. The worker holds it around the perform loop, the completion check and the exit test, and releases it before `Thread.Sleep(100)` so other threads can get in. It also covers `curl_multi_add_handle`, the removal path in `StopDownloadTask`, insertion into `tasks`, and the key snapshot in `StopAllDownloads`. `CompleteCallback` then runs under the lock. Monitor is reentrant, so a callback that calls back into the downloader on the same thread will not deadlock. A callback that waits on another thread which needs the lock would deadlock, and callers should know that.

Tests should cover several cases. A download that runs longer than 300 seconds must finish, and a stalled one must fail. A completed download must invoke `CompleteCallback` exactly once with success, and a failing URL must report false with the curl error. A paused task must produce no callback. The worker must exit after the last transfer. Stopping a task that has already finished must not fail or clean up a handle a second time. A resumed download should confirm that the resume offset is now honoured.